On Mono, in the global item list grid, when I go back to an existing row, change a cell, and press Enter to move into the new row, my edit is lost and never saved. .NET keeps it. The edit should be kept and saved on Mono too.

The handler on dgvGlobalItems checks whether the row being entered lies past the end of the DataView (e.RowIndex >= view.Count) and m_EndingRows is not set. If so, it only records the column in m_NewRowColumn and later schedules LineUpRows through BeginInvoke. On .NET, the grid ends the edit of the row being left when it adds a row for the new row. Mono's grid instead cancels that pending edit when it starts its own new row, so the typed value is thrown away. The fix is to end the current edit on the view's binding context, BindingContext(view).EndCurrentEdit(), right there, before the grid's own work runs. Doing it later in LineUpRows would be too late, because Mono has already cancelled the edit by then. On .NET the call should probably do nothing harmful, since the edit would be ended anyway.

The m_EndingRows guard keeps the call out of our own row-ending work. A test should open the list, type one row, and cancel that visit. On the next visit it should edit the first row's description, press Enter into the new row, and save. It should then assert that the database holds exactly one item with the new description.